In the colour picker control, dragging the brightness slider to zero and back up loses the chosen colour. Once brightness reaches zero, the selected colour is pure black. Raising brightness again then gives a grey instead of the hue and saturation the user had picked. The picker should remember the last hue and saturation. That way, moving brightness down to zero and back restores the same colour at the new brightness.

Right now the brightness slider handler rebuilds the colour from SelectedColor. It converts it with HsvColor.FromRgb, replaces only the value with e.NewValue, and applies the alpha slider's value. When SelectedColor is black, the RGB-to-HSV conversion has no hue or saturation to recover, probably zero for both. Every later brightness change therefore produces a shade of grey. The wheel handler also converts SelectedColor, but it takes hue and saturation from the pointer, so it is not affected. The fix is to keep the last meaningful hue and saturation in fields on the control. I considered storing the HSV value directly as the source of truth instead of SelectedColor. That would be a larger refactor, because SelectedColor can be set from outside and the sync path converts from RGB.

The fields get updated in three places. The wheel handler writes them unconditionally, since its hue and saturation come from the pointer. The sync path that runs when SelectedColor changes writes them only when V is above zero, so that an external black does not wipe them. The brightness handler reinstates them with WithHueSat when V is zero or below, and records them otherwise. A test should set a saturated colour, move brightness to 0, then back to a positive value, and check that the hue and saturation match the original. It should also confirm that an externally assigned black keeps the previous hue.